When copying a summary command into the order form under menu 10002000, an unknown stock code throws an error. By then automatic quantity recalculation has already been switched off, so it stays off and the form stops recalculating. An unknown code should fail without leaving recalculation blocked.

In DookByCopySumComm, the 10002000 branch sets _copyNotCalc to true first. It then assigns SelectedContractCode from CodeDC.Ins.FastFindFirst(args.StockCodeNo).CodeInfo. If the lookup fails, or it returns something whose CodeInfo access throws, the method exits with _copyNotCalc still true. The flag is only cleared later, before the single DoCalcQty. So automatic recalculation probably stays suppressed for later edits to the form.

The simplest fix is to do the lookup into a local before touching the flag, then set the flag and assign the local. That keeps the existing order of flag, assignment, switch and DoCalcQty unchanged. I could wrap the whole block in try/finally to reset the flag instead. That changes more behaviour, though, and the lookup is the failure point named here. I will update the comment to explain the ordering. A test should feed an unknown code and check that _copyNotCalc is still false afterward, and that a valid code still triggers exactly one recalculation.